The mediator that wraps a WinForms control in a DockAwareWindowsFormsHost no longer builds, because the host's constructor now uses different parameter names. The call site needs to match the current constructor so the project compiles and hosted WinForms views still appear with theme colours, ribbon and dock manager.

The mediator detaches the WinForms control from any existing parent and returns a new DockAwareWindowsFormsHost. It passes five named arguments: the control, background and foreground brushes looked up with SystemColors.ControlBrushKey and ControlTextBrushKey, the IRibbonViewModel from IoC, and the IDockAwareWindowManager from IoC. Named arguments bind by parameter name, so once the constructor's parameters are renamed this call stops compiling. The fix is to use the new names: formsControl, backBrush, foreBrush, windowManager and dockManager. The values passed stay exactly as they are.

I keep named arguments rather than switching to positional ones. Two of the parameters are brushes of the same type, and named arguments stop them from being swapped silently. It is unclear why the ribbon view model now goes to a parameter called windowManager. I need to check the constructor to confirm that this parameter really takes an IRibbonViewModel and that dockManager takes the window manager. Other callers of the constructor probably need the same rename. A test should build a host from a WinForms control and check that the control, both brushes, the ribbon and the dock manager land where they are expected.